The sequence field that plays Malachi's "ready to analyze Dominique" moment in Dominique's apartment is called `abf`. That name says nothing about what it holds. Every branch that fires when exactly 6 data points are collected checks and plays it, so anyone reading or debugging that flow has to trace what `abf` is. The field should carry a descriptive name in the same scene-variable style the code already uses, such as `sceneVar_Global_SwitchToMainCam`. The name should be the same everywhere it is used, and gameplay should not change.

Right now, when `localVar_DataPointsCollected` equals 6, each of these branches checks whether `abf` is non-null. If it is, they call `abf.Play` with `point_f940ef2c_20b0_420f_a611_9f0a4b3fb382_After` as the completion callback. If it is null, they log "Play Sequence: null sequence" and continue inline. In the first of those branches, the fallback clears `localVar_DomNearlyReadyToAnalyze`, and its comment says that clearing happens only on that path. The same check-and-play block appears six times in this file, at several nesting depths. It also appears in other files that handle the same apartment flow.

The logic works. The trouble is that `abf` is an unclear name, and nothing at the call sites ties it to the TalkMalachi/ReadyToAnalyzeDominique sequence. Nearby code already names its sequence fields by scene, area and purpose with a `sceneVar_` prefix, for example `sceneVar_Global_SwitchToMainCam`. I want this field to follow that pattern: `sceneVar_WashingtonDC_DominiquesApartment_MainRoom_TalkMalachi_ReadyToAnalyzeDominique_3`. The trailing `_3` probably tells it apart from sibling sequences with the same base name. I'll keep it so the new name does not clash with another field.

I considered two other options. One is to leave `abf` and add a comment at each use. The other is to introduce a local alias inside each method. Both leave the opaque identifier as the thing people search for and the thing the null check reads, and the alias adds lines to code that is already deeply nested. A plain rename of the field and every reference is the smallest change that makes the code read correctly. It also keeps each branch's structure identical, which matters because these blocks are near-duplicates and should stay easy to compare.

The behaviour has to stay the same. The null check is still the guard, and the same `_After` callback is still passed to `Play`. The fallback keeps its log text and its inline continuation, including the `localVar_DomNearlyReadyToAnalyze = false` in the first branch. One comment in that fallback names `abf` directly. I'll update it to the new name so it still describes the path correctly. In the file that casts to `Melnoro.Sequence.ISequence` and compares through `(object)`, the rename must keep those casts as they are.

Other files share this flow and need the same edit. Some use `int` instead of `var`, two wrap the callback in `new SequenceEnded(...)`, and one uses the cast-heavy form. One of them also has fields named `aap`, `aaq` and `aac` that get the same treatment, becoming the letter zoom-out, letter-in-envelope show and walking-disable scene variables. The field declaration, and whatever assigns it from the scene, probably lives elsewhere. It still needs a look so that the declared name and any serialized binding match. Otherwise the reference could silently load as null, and every ready branch would fall through to the log path.

For testing, the project must build with no remaining reference to `abf`. A play-through test should reach exactly 6 data points with the sequence assigned. It should then confirm that the sequence plays and that `point_f940ef2c_..._After` runs afterward. A second case should leave the sequence unassigned and confirm that "Play Sequence: null sequence" is logged. In the first branch, that case should also show `localVar_DomNearlyReadyToAnalyze` ending up false. Together these show the rename kept both paths as they were.